The master data export/import program KABIE790 (790 "Stammdaten Export+Import") has no test. We need one that covers the round trip. Export with F8 should write the ticked master data of company 1, here a material in KASMAT, into an exchange file. Import with F8 from that file, with a company mapping 1 → 98, should create the same material in company 98 with the same description and price and report the end of the import. The session harness also has to shut down reliably when closing forms does not finish in one go, or such a test cannot run to the end.

The test session drives a program with a timer, `wecker`. Once the scripted steps are used up, the branch that ends the session stops the timer, closes every open form other than `Haupt` and then closes `Haupt` right away, all in a single tick. That works as long as every other form goes away at once. If closing one of them leads to another form, or a form does not close in that moment, `Haupt` is still closed and the timer is already stopped. Nothing comes back to deal with what remains. I expect a program like KABIE790 to hit this, because after its F8 run it probably still has message or follow-up windows around.

I'll change the shutdown so it repeats over ticks. On each tick I collect the open forms other than `Haupt` into a list and close them. Only when that list was empty do I stop `wecker` and close `Haupt`. Any form that appears while others are closing is then caught on a later tick, and `Haupt` closes last. I prefer this to looping until the forms are gone inside one tick. Closing needs the message loop to run, and the timer already gives it that chance between attempts. One risk remains: a form that never closes would keep the timer running for good. That failure is visible, whereas before the result was a silent early end.

For the test itself I start from `Projekt()`. I clear KASMAT rows for companies 1 and 98 in catalogue 'B02T' and insert material 4711 for company 1 with its KBEZ and KPREIS. I delete the temp exchange file beforehand, so a file left over from an earlier run cannot make the first check pass. In the first session I set EXPORT to the file and leave IMPORT empty. I tick CB_KASMAT and CB_FNR and press F8, reaching the controls through `B03Tests.Teil`. Then I check that the file contains the IBS_KASMAT line with FIRMA=1, KATALOG=B02T and NUMMER=4711, separated by Chr(27). I read the file with the default encoding, which is probably what the program writes.

In the second session I leave EXPORT empty and set IMPORT to the same file, with FIRMA_Q 1 and FIRMA_Z 98, then press F8. Afterwards I query KASMAT in company 98 through `B03Tests.CnnKAIBS`. Exactly one row must exist, with KBEZ "Beton C25/30" and KPREIS 89.5. The session messages must contain "Ende Stammdatenimport", which shows that the import ran to completion rather than stopping partway.

Both sessions answer prompts with "F1". I should check that this is the right answer for any confirmation 790 shows. I also need to look at whether other existing tests depend on the old single-tick shutdown. They should only see a possible extra tick before `Haupt` closes.